The Buchung class has no way to record which date a booking's Belegdatum refers to: the standard Belegdatum, the Leistungsdatum, the Belegeingang or the Wertstellungsdatum. The date-selection form has to read the current choice to highlight it, and write back the user's pick. Without that, the form cannot work.

BuchungDatuemerForm already switches on buchung.BelegdatumTyp to highlight and focus the matching button. Its click handlers assign None, Leistung, Belegeingang or Wertstellung and close the form with OK. The Buchung class has no such member, so the form has nothing to bind to. I am adding a public virtual BelegdatumTyp property of type BuchungBelegdatumTypen, backed by a private field. It follows the same pattern as the neighbouring properties: the setter only acts when the value differs, then sets Changed and raises PropertyChanged with "BelegdatumTyp". That way existing change tracking and binding behave as they do elsewhere.

The value is deliberately not persisted, and the doc comment says so. The form also needs its enum member names to be None, Leistung and Wertstellung. A test should check three things. A fresh Buchung defaults to the enum's zero value, which is probably None. Setting the same value neither marks the object Changed nor raises the event. Setting a different value does both.